The calibration and EEPROM code is full of explicit casts to double where the value already converts to double on its own, such as when filling double arrays, calling SetValue or computing the frequency ratio. These casts add noise and trigger redundant-cast warnings. I want them cleaned up across the project so the code reads more simply, while every stored and computed value stays exactly the same.

Right now, the loop that fills doubleList from calDataArray casts AdjustmentTime, DACValue, TargetAmplitude and AdjustmentTemperature to double. The PAA cal export casts DACValue before passing it to SetValue. The frequency helper casts both the numerator (1 + R1) and R0. In each of these places the target is already a double slot or parameter. For the median, the denominator is double because of the cast on R0, so the uint numerator gets promoted anyway. Dropping the numerator cast keeps the same arithmetic. I keep the cast on R0, because without it the whole expression would be integer division. I also leave the casts on FrequencyBand and PreampOn_30dB in place. These are probably enums or bools with no implicit conversion, so removing them would not compile.

The main risk is silently changing which method gets called. If SetValue has an overload taking int or long, removing the cast would pick that overload instead of the double one. I need to check SetValue's signatures before touching its callers. I also need to confirm that none of the affected fields is decimal, since decimal has no implicit conversion to double. The same cleanup applies to the amplitude cal and EEPROM readers in other files. A test should check that the exported cal values and the computed frequency are bit-for-bit identical to the current output for a few register values.